Each time the user logs in again through RestartConnection, the previous core's handlers stay attached to the static ViewUI_LoadedEvent and EvtLanguageChanged events. Over several re-logins, a language change or a loaded view reaches every earlier core, not just the current one, and the old cores stay alive. After any number of restarts, only the current core should receive these events.

In LoginCompleted, once the connection window returns a core, App.core is set and core.ViewUI_Loaded and core.LanguageChanged are added to the two static events. RestartConnection then swaps in a new Core.Core() without detaching anything, so each new login adds another pair of subscriptions. The fix belongs in RestartConnection, just before core is reassigned, because that is the last point where the old instance can still be reached. By the time LoginCompleted runs, App.core already points at the new core. Removing with a freshly built delegate works because delegate equality compares target and method. If the old core never subscribed, for example because its login failed, the removal does nothing. I still need to check whether core can be null when RestartConnection runs. Building the delegate from a null core would throw.

I am also tightening the comment on the culture setter. The early-return check compares instances with ==, which on CultureInfo is by reference. So the first set at startup still merges the dictionary even when the system culture has the same name. A test should log in, restart twice, log in again, then raise EvtLanguageChanged and ViewUI_LoadedEvent. It should confirm that only the current core's handlers run, and that each runs exactly once.